The local addition composer leans on the geometry service's implicit mirror handling when it works out pin positions for candidate poses, while other places that place parts pass the mirror state explicitly. The composer should say plainly that the parts it places are unmirrored. Boundary labels should take the orientation that the outward-facing label orientation provides, so placement and labels agree with the rest of the planner.

In GroundHangs the composer builds the ground pin list with PinPosition and passes MirrorDirection.None. The list of other pins, though, comes from AllPinPositions called without any mirror argument. The pose filtering and ranking further down now pass MirrorDirection.None to PinPosition, and the new seeding code passes it to both PinPosition and AllPinPositions. So the remaining call in GroundHangs should match. That keeps the ground pins and the other pins on the same, unmirrored footing, so comparing the X of the other pins with the ground pin's X never mixes two conventions. The geometry signatures probably now require the mirror argument. That still needs a look, because the compiler will point out any caller I miss.

For the global-label path in the boundary code, PlannedBoundaryLabel is currently built from LabelOrientation(outward).Angle. The value it carries is probably now exposed as Orientation, so I read that member instead. I need to check that it holds the same degrees the label previously got. A test should check that a part whose pins all share the ground pin's X still counts as hanging. It should also check that a boundary label on an existing global label keeps its expected rotation and shape.